The headless game host is too thin for the scripted tests we want to write next. There is no way to start a second game on the same data folder, as for a relaunch the next day. "back" leaves the screen unsettled until the next command. A button method that passes its own component cannot be clicked. Tutorial actions with unset integer fields or plain vector fields cannot be run. "show" also leaves out much of what a player sees: checkboxes, dialog faces, the goal bar, social sign-in, sounds just played, kitchen and staff alerts, and staff positions. The host should expose all of this so tests can check the game's behaviour.

Today Main calls GameInstaller.Install(dataPath) inline and keeps the container in _container, so nothing outside Main can start a game. The new tests need to relaunch on the same data folder, move the clock forward a day, then read the new container. I will move that install into a public Boot(dataPath) that sets _container and returns it. Main calls Boot, and a test can call it a second time. The host's commands then act on whichever game was booted last, which is the point of a relaunch.

The "back" command calls NativeBackButtonController.OnBackButton and stops. Any popup that opens or closes in response is only applied on a later frame, so a "show" straight after reports the old screen. I will run one FRAME after it, the same step the tests' own Back helper takes. Click has a related gap. It converts the text argument with Convert.ChangeType, which cannot produce a component, yet some buttons pass themselves as the argument. When the parameter type is assignable to Component, I will treat the argument as an object path, resolve it with FindObject, and pass GetComponent of that type. If the path is missing this will throw rather than fail cleanly, and a missing component is passed on as null. That is acceptable for a test host, but worth knowing.

RunAction becomes public so tests can run an action directly, with parts laid out as the host reads them ("action", ACTION, FIELD=VALUE...). At present only FsmString fields get an empty default. An FsmInt field the caller does not set stays null, and an action that reads its value would probably fail, so I will give FsmInt fields a 0 default, as PlayMaker's own data would hold. Parse handles FsmVector3 but not a plain Vector3 field. I will share the comma-split path and return either the raw vector or the wrapped one, depending on the field's type.

Most of the work is in Show. Per menu, I will list each CheckboxButton as checked or unchecked. For TutorialDialogMenu I will list the face images that are active and have a sprite. For TutorialGoalMenu I will give the slider value. For MainMenu I will report whether the Google Play button's icon colour equals the ColorLibrary colour "googlePlayButtonConnected". That is an indirect signal, but it is exactly what the player sees. Under the model I will print the recent sounds from MusicSystem. That needs a recentSounds list on MusicSystem, which I still have to look at or add, and the line is skipped when the list is empty.

Per farm, I will add a kitchen alert note. It finds the CookingController under the farm's first crop, including inactive children, and checks whether its alert is active. It returns false when mapController is null, so a game without a map does not break Show. Each staff entry will gain ", alert" when alertTransformPoint exists and is active, plus its x,y position. Numbers go through a small helper that formats with "0.##" in the invariant culture, so the output does not vary with locale.

The tests should pin down several things. A second Boot on the same data path, with the clock advanced, shows the next day's state. Each "back" opens or closes the quit dialog within a single frame step. A click whose argument is an object path reaches a method that takes a component. RunAction accepts actions with unset FsmInt fields. The new Show lines appear only when their condition holds, for example no "sounds:" line when nothing has played.